In the super over bet screen, when an innings ends at a six-ball boundary, the "next ball" label is updated with a wrong value. It should keep showing ball 1 of the new innings, as set on reset, so players betting on the next delivery see the correct ball.

After each ball the code works out currentComingBall. When it runs past six, it subtracts 6. It then always calls SuperOverBetHandller.instance.UpdateLabelText with currentComingBall + 1 and the batting team of the last scoreBoard entry. When totalBall is a multiple of 6, the innings has just turned over. By the task, the label was already set to ball 1 on reset. This unconditional call overwrites it with a number computed from the finished over, so players see the wrong ball.

I could rework the currentComingBall arithmetic so it lands on 0 at the boundary. But the totalBall == 6 branch that follows probably depends on those values, so I would rather skip the label update whenever totalBall % 6 == 0 and leave that branch alone. This also covers the end of the second innings at 12. A test should check that after ball 6 the label still reads ball 1 for the next team, and that mid-over balls still advance normally.